Each time the wait window ("Aguarde...") or the progress box opens, its label gets a fresh bold font that is never disposed. Under libgdiplus, the finalizer later frees those fonts off the UI thread. Label fonts should no longer be left to the finalizer.

In MostraEspera, every time the window is built, the "Aguarde..." label is given a new bold 10pt Font based on SystemFonts.DefaultFont. Nothing disposes that Font, so the finalizer collects it. The comment I'm adding records the cause: libgdiplus deletes a finalized font outside the UI thread. ProgressBox has the same pattern for lblOperacao, so both need fixing. I could dispose the font when the window closes, but that means tracking lifetime per window and getting the ordering against the label right. A single static readonly font shared by every window is simpler. It is created once, lives for the whole process and never reaches the finalizer.

I'm also switching the font source to Control.DefaultFont, in line with the ProgressBox change. The font is shared, so nothing may dispose it. I still need to check whether these windows, or their controls, dispose the label font when they close. A test should open and close the window several times and confirm the label keeps the same usable font each time.